When the proxy user name or password contains characters such as @, :, / or %, the proxy address built for Yarn is malformed, and Yarn fails to connect or reads the wrong host. Credentials with any characters should produce a valid proxy URL.

YarnProxyBuilder fills the ProxyWithAuth format string with proxyData.User and proxyData.Password exactly as they are. That format probably has the usual user:password@host:port shape. A password holding '@' or ':' then splits the userinfo in the wrong place, and a '/' or '#' ends the authority early. This is why the URL breaks. The fix is to percent-encode each credential on its own with Uri.EscapeDataString before formatting, which means adding the System using. I don't want to escape the whole finished string, because that would also encode the separators that the format adds itself. Host and port stay as they are, because they don't need userinfo escaping. The no-auth branch is unchanged.

Edge cases: a password that is already percent-encoded would be encoded a second time, so I should check what callers pass. Non-ASCII characters become UTF-8 percent sequences. If a null user or password can reach the auth branch, EscapeDataString will throw. I should check the condition that guards that branch. Tests should check that a password like "p@ss:w/rd%" gives an escaped userinfo part, and that plain credentials produce the same output as before.